When a read-only document's outcome updates its history row, the date is stored with the machine culture's default format. Under many cultures SQLite cannot parse that text. The history page sorts on the parsed date, so those rows lose their place in the newest-first order. Updated rows should store a date that SQLite can parse and sort like every other row.

The history paging query orders by DateConverted descending, and that column comes from datetime(H.Date). SQLite's datetime returns NULL for text it cannot parse. In UpdateHistoricItem the @date parameter is DateTime.Now.ToString() with no format, so it follows the current culture. Under many cultures, for example day/month order, AM/PM, or other separators, that string is not a form SQLite accepts. The updated row's date becomes NULL in the sort and falls out of order. The comment above the ORDER BY currently describes this as a known gap. The other writers use GatewayConst.DateFormat, so I pass that same format here. I also rewrite the comment to say that rows are written in that format, which is why datetime() can parse them. I prefer this to making the query tolerate culture strings, because the stored text stays uniform and readable to SQLite.

Rows already written with a culture-dependent date will keep sorting as NULL, and this change does not repair them. A test should run a read-only file through to its outcome and then check the updated row's Date. It should match a pattern like yyyy-MM-dd HH:mm:ss, which the new folder tests already assert.